When I try to create an iOS simulator without picking a simulator model, nothing tells me what went wrong. The setup progress text clears as soon as the action finishes, so the explanation ("Choose a simulator model first.") is never seen. Failed setup actions should leave their reason visible in the mobile setup progress text. Successful or cancelled actions should still clear it.

The shared runner for mobile setup actions in MainWindowViewModel awaits the action and discards its return value. Its finally block then always sets MobileSetupActionProgress to an empty string. Because of that, a MobileSetupActionResult that reports Succeeded false, with FailureText filled in, is thrown away, and the user sees a blank progress line. The fix is to capture the result of run(context) in a local that starts as null. In finally, the progress is set to FailureText when the result is non-null and not succeeded, and to "" otherwise. Cancellation and other exceptions leave the local null, so those paths still clear the text and unexpected exceptions still propagate after cleanup. I am keeping this in the shared runner rather than having each command set the text itself, because the unconditional reset in finally would overwrite anything the command wrote. I also need to update the comment there.

The test needs an available context for IosSimulator in the private _mobileHostContexts dictionary, so I reach it by reflection and insert a minimal MobileOperationContext. It then runs CreateMobileSimulatorCommand with an empty model and asserts that the progress contains "Choose a simulator model first." It is an AvaloniaFact because the view model needs the headless UI thread.